The circuit breaker around closing the active Apollo streaming session can get stuck open. If the breaker is half-open and the stop that gets to probe was already cancelled by its caller, that probe slot is never handed back. Later stops then never retry Apollo, even after it recovers. A cancelled probe should leave the probe free for the next stop, and it should not count against Apollo. The test suite should cover this case.

In ResilienceRegistry, a half-open call claims the probe before it takes the concurrency gate with WaitAsync(0, ct). When the caller's token is already cancelled, that wait throws OperationCanceledException. This happens outside the handling that frees the probe after a later cancel, so isHalfOpenProbe stays claimed for good. My fix is a narrow catch around the gate wait, used only when isHalfOpenProbe is true. It calls ReleaseHalfOpenProbe and rethrows, so the caller still sees the cancellation and Apollo is not charged a failure. I could instead check the token before claiming the probe. But a token can still fire between that check and the wait, and the catch matches how a later cancel already frees the flag. While I'm in the timeout path, the delay can win just before CancelAfter fires. I also want to cancel timeoutCts explicitly there, because disposing it would never signal the orphaned call.

The test drives ResilientStreamingSessionCloser with a settable clock and a fake Apollo that counts calls and can be made to throw HttpRequestException. Two failures should open the breaker, since the default Apollo options probably trip at that count. While it is open, a close returns false without reaching Apollo, so the count stays at 2. After the clock moves forward by DefaultApollo.OpenDuration, a close with an already-cancelled token must throw OperationCanceledException without calling Apollo. The next close must act as the probe, succeed, and bring the count to 3.